The words editor has three problems. When no group is saved and fewer than three group folders exist, it fails to open. When the chosen group holds no dictionaries, it breaks trying to select the first one. Entries are meant to be shown and saved in id order, but they stay in file order. On top of this, a dictionary file that fails to deserialize stays open. The editor should open cleanly in all these cases, show entries sorted by id, and always release the file.

On load, when there is no saved group, the editor sets groupsComboBox.SelectedIndex to 2. That only works when at least three group folders exist. With fewer, the assignment throws. The dictionary fallback has the same flaw: it sets dicListBox.SelectedIndex to 0 even when the list is empty. My fix clamps the group to Math.Min(2, Items.Count - 1), so a smaller install lands on its last group. I'll guard the dictionary fallback with an Items.Count > 0 check. With zero groups, the clamp gives -1, which a ComboBox accepts as "no selection".

In the loading code, the call to OrderBy(a=>a.id) discards its result, so the ordering never takes effect. I will assign the sorted ToList() back to expresionsCol before the binding source picks it up. That way the grid and Save share the same ordered list. The Deserialize call goes inside try/finally so fs is closed even if the XML is bad. The Flush on a stream that is only read from is pointless, so I'll drop it. Other readers of dictionary files need the same close-on-failure treatment, and that needs a look elsewhere.

Tests should cover several cases:
- Deleting a group and clearing the saved choices, then checking the editor opens on group 1 with dictionary 0.
- Selecting an empty group and checking the editor opens with zero dictionaries.
- Adding a word after sorting the grid, and checking it still gets the next id and is saved.